Removing one element, or clearing the whole graph, leaves stale references behind. A destroyed element can stay in the queued or active execution lists and may still be run. Clearing the graph also skips each element's teardown. Removal and clearing should fully detach elements so nothing destroyed is ever executed.

Right now the single-element removal calls Destroy on the element and drops it from m_ElementList. It never touches m_QueuedExecutionList or m_ExecutionList, so a destroyed element that was queued or running stays referenced there. It can probably get executed after teardown. DestroyAllElements has two problems. It only clears m_ElementList without calling Destroy on anything, so per-element cleanup never runs on a full reset. It also leaves both execution lists full of stale entries.

The fix is to mirror the single-remove path in the bulk path. I'll iterate m_ElementList and call Destroy on each element before clearing it, then clear both execution lists. For the single case, I'll remove the element from both execution lists as well. Removing an element that isn't in a list is harmless. I need to check that Destroy doesn't itself call back into the element removal and modify m_ElementList while I'm iterating it. A test should check that a removed element, even one already queued, is never executed afterwards, and that clearing the graph calls Destroy on every element and leaves both execution lists empty.